Multiplying two matrices that mix plain doubles and Complex values can fail at runtime. The type of each result cell's running sum is chosen only from the top-left entries of the two inputs. So if those entries are doubles but a later entry in a row or column is Complex, the double sum is cast to Complex and the cast throws. Multiplying mixed matrices should work wherever the Complex entries sit. The sum should move to Complex as soon as a Complex term shows up, and the product should come out right.

In the multiply loop, each result[i, j] starts as new Complex(0.0, 0.0, 0) if m1[0, 0] or m2[0, 0] is Complex, and otherwise probably as a double zero. For each k, the code checks whether m1[i, k] and m2[k, j] are Complex and then unboxes result[i, j] with a hard (Complex) or (double) cast. When the accumulator holds a boxed double and a later term is Complex, the (Complex) cast of the boxed object fails, as the existing comment admits. The reverse case also breaks. If the accumulator is Complex because of the top-left cells but both operands at some k are doubles, the (double) cast of result[i, j] fails.

I don't want to rework how the starting type is picked, for example by scanning both matrices for any Complex first. The smaller fix is to make the accumulation tolerate either type. I'll add a private static ToComplex(object) helper. It returns the value if it is already Complex and otherwise wraps the double as new Complex(value, 0.0, 0), which matches the zero constructor already used here. Every branch that adds a Complex term then calls ToComplex(result[i, j]) instead of casting. In the double-by-double branch I check whether result[i, j] is Complex. If it is, I promote both the accumulator and the product. If not, I keep the plain double sum, so all-double matrices still give double cells. I also need to update the comment to describe the new behaviour.

Tests should cover several cases:
- Double top-left entries with a Complex entry later in the row or column of either matrix, expecting the right Complex sum and no exception.
- Complex top-left entries with some cell whose operands are both doubles.
- A purely real multiplication that still yields doubles.